The two helpers that run the external client executable, m_GetClintPay and m_GetClintName, name their Process variable process1. That is a generic placeholder, and it breaks the prefix naming used elsewhere in the file (p_str for parameters, str for strings). The local should be renamed to follow the object-prefix style so the helpers read like the rest of the class. Behaviour must stay exactly the same.

Both methods build a Process and point StartInfo at p_strClintExe with p_strArgs. They turn off UseShellExecute, redirect standard output, start the process and read the output to the end. Then they wait for exit and close. m_GetClintPay throws the output away. m_GetClintName keeps it in strProcessResult, trims it when it is not null or empty, and returns it. The only problem is the local name process1. It tells the reader nothing, and it does not match the Hungarian-style prefixes the rest of the code uses. An o prefix for object locals fits that style, so I'll rename it to oProcess in both places.

I'm keeping this a pure rename. I could also fold the duplicated start-up code into one shared helper, or wrap the process in a using block. Either would change structure or disposal timing, and that goes beyond a naming cleanup. The order of calls must not move: ReadToEnd before WaitForExit, then Close. That order keeps the redirected output from filling up and stalling the child process. The null-or-empty check before Trim also stays as it is.

The variable is local to each method, so nothing outside these two bodies refers to it, and no other code needs to change. A useful check runs m_GetClintName against a small executable that prints padded text, and confirms the trimmed value comes back as before. It should also confirm that m_GetClintPay still waits for the child to exit before it returns.